When a chart series contains no data points, the per-series chunk strategy fails while looking for the smallest and largest series, because Min/Max throws on an empty collection. Empty series should simply be skipped, so charts with an empty series still build.

Right now GetMinMaxSeries walks every entry in the SeriesDictionary and calls Min and Max on each entry's AuswertungDataSources. Its own summary admits that every entry needs at least one data source. An empty series makes Min throw, and the whole strategy breaks. I want empty entries left out of the search entirely. Putting a Where filter with Any on the loop keeps the body unchanged. The comparisons stay strict, so ties still go to the earlier series. If every entry is empty, both outputs keep their initial null for minSeries and maxSeries. That probably needs a look at the callers to make sure they cope with null.

I also need to update the summary comment to describe the new behaviour. For a test, I can't build the strategy through the updater, because it pulls in WPF types. Instead I'll call the private method by reflection. The dictionary holds an empty entry first and then a single-point entry, and the point comes from the ChartDataTests helper P, which has to become internal. The test checks that both outputs are that populated entry.